Two local variables in the main command-line routine have names that hide what they hold. The value parsed from -g is the Exchange storage group, but it is stored in a variable named as if it were a user id. The value parsed from -t identifies a virtual copy (a 12-digit timestamp), but it sits in a variable named like a server name, right beside the real server name from -s. This makes calls that take server, group and copy easy to misread and easy to get in the wrong order. Rename both so each name matches its meaning. Behaviour must not change.

The main routine collects three identifying values from the command line. szServerName comes from -s. szUidarg comes from -g and is handed to CheckExchangeStorageGroupName, so it is the storage group name. pszServerName comes from -t and is checked as exactly 12 characters that must parse with Convert.ToInt64. The comments call it a virtual copy identifier, and later code assigns newVcName into it after a snapshot. So one variable is named for a user argument and really holds a storage group, and the other is named for a server and really holds a copy timestamp.

The cost shows up at the call sites. Many helpers take (server, group, copy) in that order: GetInServSerial, isVirtualCopyAvailable, isVirtualCopyMountedtoServer, getVCMountHost, CleanRepository, PutVirtualCopyRepository, GetVirtualCopyRepository, IsVCBackupInProgress, UpdateRCStatusHistory and the log message arrays. With szServerName and pszServerName next to each other, a reader cannot tell at a glance whether the server was passed twice. That is the main reason for the work. It adds no feature and fixes no bug, but it makes the argument order checkable by eye.

I'll rename szUidarg to szStorageGroup and pszServerName to pszTimestamp. "Timestamp" matches the 12-digit numeric check on -t. I'll keep the existing sz/psz prefixes so the style of this method doesn't change. I considered pulling the three values into a small struct and passing that instead. That would touch every helper signature, and those helpers may be shared with other callers, so I'd leave it for another time. A plain local rename stays inside this method and can't alter behaviour.

Every use has to change, including the less obvious ones. These are the -passive branches that call GetClusterNode, the registered-server loop that compares szUidarg.ToUpper() with the second registry field, the rcstatus and -query history calls, PrepareForCreate and PolicyCheck, CreateSnapshot's argument lists, and the spot where pszServerName is overwritten with newVcName ("need this later in backup"). That reassignment matters. After it the variable holds the new copy's name, which is still a copy identifier, so the new name stays accurate. The log arrays for 0xC3011409, 0x43010CBD, 0x43010CBE and 0xC3010C2D must keep the same element order so the message parameters still line up.

I have to be careful not to mix up the names. szServerName, the real -s value, must stay untouched, and I must not touch pszRCStatus, strPolicy or szCreateServerName. A global search-and-replace on "ServerName" would break szServerName and szCreateServerName. I'll rename by symbol, or replace the exact token pszServerName and check that the compiler finds no stale references. I also need to check that no other field or local named pszTimestamp or szStorageGroup already exists in the method's scope. If one did, C# would reject the declaration or silently shadow something. The null checks keep their meaning: the -g/-s validation guard, the backup branch's "no -t" case, and the registry compare that assumes szStorageGroup is set.

Since behaviour must be identical, the tests to pin down are the existing command paths. A -t of "000123456789" is accepted and "12345" or "00012345678x" is rejected with the same error code. CheckExchangeStorageGroupName still receives the -g value, and rcstatus and nbucleanup still skip it. Mount, unmount and validate still pass group and timestamp to the repository helpers in the same positions. A backup without -t still forwards the new copy name to CleanRepository. A successful build plus these checks should be enough.